The team battle room still refers to identifiers that the rest of the project is moving away from. It checks room type against the manager's own room-type enum, sends players back to the create/search screens through proto scene IDs, and sets the info belt with gathered/not-gathered message names. Other screens now navigate through the shared scene ID enum. The room should match that: the same back-navigation to the make and search scenes, the same private/password setup-button rule, and the same belt messages, all using the current identifiers so the build keeps compiling.

Right now TeamRoom does three things with identifiers that are going stale. When the host sees the setup button closed, it opens the button if `mp_room_type` differs from `TeamBtMgr.ROOM_TYPE.Random` or if a password is set. On leaving the room it switches on `mp_play_mode` and calls `pushNowAndChange` with `proto.SCENE_ID.TEAM_BATTLE_CREATE` or `TEAM_BATTLE_ENTER`. After loading it sets the info belt to `Gathered` or `NotGathered`, depending on `IsRoomMemberGathered`. Elsewhere in the project, scene navigation is moving to `scene.SCENE_ID`. `DeckSlRmSetupBtn` already compares `now_scene_id` against `SCENE_TEAM_START_MAKE`, and the battle menu pushes `SCENE_TEAM_START_MAKE` and `SCENE_TEAM_START_SEARCH`. This file has to follow that lead, or its back-navigation will land on IDs that the scene manager no longer maps the same way.

The fix is to keep the logic and change only the identifiers. `ROOM_CREATE` maps to `SCENE_TEAM_START_MAKE` and `ROOM_ENTER` maps to `SCENE_TEAM_START_SEARCH`, both cast to int like the other callers. The room type check becomes a comparison against `TEAMBATTLE_ROOM_TYPE.NORMAL`, which is the counterpart of the old Random value. I still need to confirm that the two really mean the same thing. If "normal" is not "random", then random rooms would open the setup button when they should not.

The belt mapping is `WAITING_START` when the members are gathered and `PLAYER_WANTED` when they are not. That keeps the meaning and only renames the message. I need to check that these members exist on `TeamRmInfoBelt.MSG` and that `mp_room_type` is actually typed as the new enum. Tests should pin down three things: the back button returns to the make or search scene matching the play mode, the setup button opens only for the host when the room is non-normal or has a password, and the belt text follows the gathered state.